When the week's starting day (Sunday) has its own cost event at 00:00 and a later peak, its first slot gets overwritten by whatever rate Saturday ended on. Sunday should keep its own weekend rate from midnight, so the cost time slots are priced correctly.

Slot building for the week starts at StartDayOfWeek and walks forward until it wraps back to that day. The start day's first slot is built before any later day has been seen. After the wrap, the code always calls UpdateFirstEventPowerCostId on that day with LastUsedPowerCostId and LastUsedPowerCost, whatever the day already had. That is only right when the start day has no event at minute 0 and so really continues the previous week's rate. If Sunday has its own event at 00:00, the carry-over overwrites it. In the sample, that turns the 0.05 weekend rate into the Saturday off-peak rate.

I'll guard the carry-over. If GetSortedStartTimePerDay for the start day already has key 0, I leave that first slot alone. I'm not reordering the loop, because this check is local and uses the existing per-day lookup. The test adds patterns to the sample database: day mask 1 (Sunday) at minute 420, and mask 7 at minute 1140. It then extracts slots for policy 2 and asserts Sunday's costs are exactly 0.05 then 0.15.